On the printed mouth-care form, the RSST line "30秒に（　　）回" still gets the swallow count filled in when the form is printed with data output turned off. The count should appear only when data printing is enabled, so that a blank form comes out truly blank, like the other fields.

Right now the RSST block draws the label and the empty parentheses, then writes personalData.EngeKaisu right-aligned inside them whenever the count is zero or more. A negative value already means no measurement and leaves the parentheses empty. The problem is that the check ignores printData, and the comment even says the value prints when printData is false. So a form meant to be a blank template still carries the patient's count.

The smallest fix is to require printData as well as EngeKaisu >= 0 before drawing the number, and to correct the comment to match. The label and parentheses keep being drawn either way, so the layout does not change. I still need to check how other fields in this method use printData, so this one behaves the same way. A test should cover printData false with a positive count (nothing drawn), printData true with 0 (the "0" appears), and any negative count (blank).